The cutaway style page has a misspelled public method, InitilizeControls, which callers have to copy. It should be spelled InitializeControls. The blink speed combo is also filled by casting the style's blink speed to an int and comparing it with the bare numbers 600, 1200 and 1800. The speed already has an enum type, and the same numbers are repeated elsewhere in the project, so they can drift apart. I want the speed-to-combo mapping written in terms of named speeds. Behaviour must not change: the same three speeds select the same three entries, and any other value leaves the combo as it is.

Today the control-setup method is named InitilizeControls. A comment in the update handler refers to it by that name, and the form that builds CutawayStyles calls it before CutawayToPageControls. CutawayToPageControls and SetDefaultValues each take a blink speed, from cutawayStyle.BlinkSpeed and from defaultValues.DefaultBlinkSpeed. Each casts it to int into a local called BlinkSpeed and sets BlinkSpeedComboBox.SelectedIndex to 0, 1 or 2 for 600, 1200 or 1800. The helper that converts between combo index and blink value repeats those same literals. Nothing ties the three places together, and a capitalised local that shadows the property name only adds confusion.

The fix is a rename plus a change in type. I rename the method to InitializeControls and update the comment in this file. In the other file I update the call in the form that currently calls InitilizeControls. Probably nothing else calls the method, but I should search the project to be sure. For blink speed, I keep the value in its enum type, BlinkSpeedOptions, in a camel-case local, and compare it with BlinkSpeedOptions.Fast, Medium and Slow. The index helper switches to the same named values, casting them to short where it works in shorts, so the numbers live in one place. I keep the if/else chain rather than computing the index from the enum's numeric value. The comment says speeds other than 600, 1200 and 1800 leave the current selection as it is, and arithmetic on the value would break that rule.

Edge cases: Fast, Medium and Slow must really hold 600, 1200 and 1800, or the combo silently stops matching. The index helper's thresholds would also move. Other uses of those numbers in the project still need a look. The same cleanup gives the literal 99 used for visibleAnimationMode a named value. That is unrelated to the blink logic, but it is the same kind of work.

A test should check that each of the three speeds, coming from either the style or the defaults, selects index 0, 1 and 2 in turn. It should check that an unmatched speed leaves the existing SelectedIndex unchanged. It should also check that GetBlinkValue and GetBlinkIndex still round-trip. Index 0 to 2 should map to 600, 1200 and 1800 and back, and an out-of-range index should still fall back to Medium.